When a profile photo is picked through a file URI rather than a content URI, the uploaded picture probably does not get the right file extension in its random name. Whichever way the image is picked, the stored photo URL should carry the real image extension, such as .png.

During picture selection, FileExtension is set in two ways. For a content URI it holds the MIME type from the ContentResolver. For other schemes it holds an extension taken from the path. The comment there already says both forms can reach the save. The upload, however, always passes FileExtension through MediaFormats.GetExtensionForString before GenerateRandomFileName. That helper is presumably built to map MIME strings, so a plain path extension probably comes back wrong or empty, and the uploaded name loses its suffix.

I will decide at the call site: only a value containing '/' is treated as a MIME type and mapped, and anything else is passed on as it is. A null FileExtension skips the mapping and goes straight to GenerateRandomFileName. I still need to check how that method handles null. I am not changing GetExtensionForString itself, because it is shared and other callers may depend on its current behaviour. The profile test should pin down that after upload, AuthorPick ends with ".png", alongside the existing 1024×1024 size check.